The headless UI tests each carry their own copy of a loop that pumps the UI thread until something happens. The copies use different delays and time limits, and some of them fail silently or with a vague message. A slow machine can then make a test flake, and a failure is hard to trace. I want one consistent wait across the UI tests, with a generous time limit and a failure message that says which condition never came true.

Right now the startup test polls with its own bounded loop: at most 200 rounds, each a 50 ms delay plus `Dispatcher.UIThread.RunJobs()`, searching for the accounts-page search box. It only fails afterwards, on `Assert.NotNull(search)`. Other test classes have their own versions. The theme test has an `Until` with 40 seconds and 50 ms steps. The MCP panel test has a `WaitUntil` capped at 600 rounds of 25 ms, which checks the condition each round and asserts it once the loop ends. The session tab tests already call `Until` with a description. Because the limits differ, a slow machine can fail one suite and not another, and the messages range from "timed out" to nothing at all.

I'll add one public static `Until` to the shared helper file, beside `HeadlessApp`, as `UiWait`. It is time-based rather than count-based, with a 60-second deadline and 25 ms steps, and takes an optional message that is asserted when the deadline passes. The condition is checked before any delay, so a condition that already holds returns at once. The startup test can then wait on `Any(...)` directly and drop the nullable variable and its `NotNull` check. The class-local helpers in the theme and MCP panel tests go away, and their callers and the session tests switch to `UiWait.Until`. Any other test file that keeps a private copy still needs checking. No new test is needed: the current tests must still pass, and a condition that never holds must fail with its description.